The repository lookup only searches upward from the current working directory. When the tests are run from somewhere outside the repository, the town and session fixtures cannot find Resources. The lookup should also find the repository from where the program itself lives, so these runs work from any directory.

Today FindRepo starts at Directory.GetCurrentDirectory() and walks up through the parents. It returns the first folder that has both a Resources and a src subfolder. If none is found it falls back to the current directory. New test fixtures build their resource path from Example.Program.FindRepo(). A test runner may start with a working directory outside the repository, and then the walk never reaches it, so the fixture points at a Resources folder that does not exist. The program's own binaries probably sit under the repository's build output, so AppContext.BaseDirectory is a second place to search from.

I keep the current directory first, so an explicit working directory still wins. Then I repeat the same upward walk from the base directory, and keep the same fallback if neither walk finds a match. Two of the new fixtures use CallerFilePath instead. That ties them to the source location, so I leave those alone. A test should start FindRepo from an unrelated working directory and check that it still finds a folder holding Resources and src.